In the lookup code, the loop that finds derived classes through path references names its loop variable `alias`, but the value it holds is a full reference record, not an alias string. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The loop pairs each entry from AllPathReferences() with the element that Document.FindByPath resolves from its ReferenceAttributeValue. It then deconstructs the pair as `alias` and `refClass`. The Select lambda and the anonymous type already call that first item `aliasReference`. Only the deconstruction shortens it to `alias`, which looks like the alias part of a path such as the one CAEXPathBuilder.AliasFromReference returns. The code reads `.Element` from it and yields it, so it is clearly the whole reference object. I rename the variable to `aliasReference` so it matches the projection, and update the IsCAEXClass check and the yield. The name inside the lambda is separate from the foreach variable, so there is no clash.

Nothing else depends on the name. The filters are unchanged: skip unresolved, skip a mismatched TagName, skip non-classes when onlyClasses, and keep only a ClassIsDerivedFrom result that is exactly true. The other renames in this pass are separate. Existing tests for this method should pass unchanged; I add no new test.